Part 002 of the framework refers to layer-type and layer-creation names that ApLayer's ApLayerType and ApLayerCreation enums do not define, such as Features, ApRasterLayer, TableView, ExistOnDisk and AsPolygon. The project does not build because of this. Each of those names should resolve to the existing layer type or creation mode it stands for, so part 002 compiles and behaves exactly as if it had used the existing names.

ApLayerType currently has members such as FeatureLayer, RasterLayer, CoverageAnnotationLayer, TableLayer, MosaicLayer = 17, AnyLayer = 100 and Unknown = -1. ApLayerCreation runs from E_CanNotCreate = 0 to E_CannotExistNoCheck = 11. Part 002 uses its own vocabulary for both enums, so every one of those references fails to compile. I could rewrite each call site in part 002, as I am doing in the smaller callers like CmdRegionsPrepro and GenerateDepositionChart. But part 002 uses many of these names, and extra enum members that equal existing values fix all of them in one place. I will not give them new distinct numbers. That would make every existing Select Case and equality test on FeatureLayer or E_CanCreateOrAppend miss them.

The vector-style names map to FeatureLayer, the raster names to RasterLayer, ApAnnoLayer to CoverageAnnotationLayer, and the table names to TableLayer. On the creation side, the output layers part 002 makes are created or appended to, so ExistOnDisk, AsPoint, Optional_ and AddPossible equal E_CanCreateOrAppend. FeatureLayer and AsPolygon equal E_CanNotCreate, which is 0, so ORing them into another value leaves it unchanged. The geometry itself comes from ShapeType. ApLayerCreation.FeatureLayer shares a name with ApLayerType.FeatureLayer, but both are always qualified, so that is fine. One edge case is that with duplicate values, ToString or GetName on an enum value may return an alias. Any code that logs or parses these names still needs a look. A test should check that each alias equals its target and that combining ExistOnDisk with FeatureLayer or AsPolygon still gives E_CanCreateOrAppend.